In Retime, the counter for files that are new or differ from their old counterpart is called "copied". Nothing is copied there; those files only get a fresh timestamp. The name misleads readers, so it should describe what the count really holds.

Retime walks every file under the fresh tree and looks for its counterpart in the old tree. When Util.SameFile says they match, it copies the old last-write time onto the file and bumps kept. Otherwise, including when the counterpart is missing, it stamps the file with the current UTC time and bumps a variable named copied. The method never copies anything, so that name reads like leftover wording from some other step. The summary message already says "files new or changed", which makes the mismatch with the variable obvious.

I'll rename it to changed in its declaration, its increment and the Say call. Behaviour and output text stay exactly the same. It's a local, so nothing outside the method depends on it, and no test needs to change. At most, a test could check that the summary text still reports both counts as it does now.